The payout-checking scheduler jobs for queued transfers, created transfers and approved withdrawals can refund a user's balance without recording the failed status. If a later row in the same batch throws, the refund has already happened but the status change is lost. The next run then sees the row as still pending and can refund it again. Each settled row's status should be persisted together with its refund, so a failure later in the batch never leaves a refunded row looking unsettled.

Today each job loops over its rows, updates the row's Status from the partner result, and calls bal.refundBalance on a "failed" result. A single db.SaveChanges runs only after the loop, and the comment there presents this as an all-or-nothing batch. The refund probably commits on its own path, so it does not wait for that final save. When a later row throws, for example because its parent transaction is missing, the earlier refund stays done while the status changes are never written. That atomicity is only partial, and the half that survives is the harmful one.

I'll call db.SaveChanges at the end of each row's iteration in every affected loop: the two queued-status loops and the two created-status loops that fall back to "queued". A status then reaches the database in the same iteration as its refund, and a later exception only loses work on rows not yet reached. Wrapping refund and status in one database transaction would be tighter, but it depends on how refundBalance gets its context, which I still need to check. A per-row save is the smallest change that closes the gap. The trailing SaveChanges after the loop stays. It is harmless and covers anything tracked outside the loop. The comments and the summary on checkCreatedTransfer that describe "one save at the end" need rewording.

The test seeds, for each job, a failed row followed by a completed row whose parent transaction has been removed, so every job throws partway through. It asserts that TF1, TF3 and WD1 are stored as "failed". It also asserts that the balance rose by exactly one refund per failed row, from 150000 to 225000.